Many forms in the Contabilidad module share a copy-pasted key handler named frmFormulario_KeyDown, so the validator for monthly/accounting-date amounts can't be told apart from other forms. I want each form's handler named after its own form, matching its Load and Activated handlers.

In the validator form, the Escape handler that calls u_CerrarFormulario is named frmFormulario_KeyDown. That is probably a leftover template name. The Load and Activated handlers already follow the frmValidadorMontosMesFechaContable_ pattern, so the key handler is the odd one out, and searching for it turns up the same name in eight other forms. The fix is to rename it to frmValidadorMontosMesFechaContable_KeyDown. Because the method is private and only wired through KeyDown in InitializeComponent, that subscription is the other place that has to change.

I could move the shared logic into a base form instead. But the handlers differ: some also react to GlobalesVariables._teclaImpresion and some don't. So a plain per-form rename is the smaller and safer step. Behaviour stays the same. A test should check that Escape still closes the form, which relies on KeyPreview and on the handler still being wired.